While a call is active, the tray icon's menu gives no way to show or hide the call banner or to end the call. In call mode it can even consist of just a lone separator. Users in a call should be able to toggle the banner and hang up directly from the tray menu.

Today RefreshOptions builds the list of WindowsTrayOption entries with IsCallModeActive gating only the log-out block and the entries after the always-present separator. During a call, nothing call-specific goes in. The existing comment admits that the trailing separator can end up as the only entry, or sit right after another separator. That is the symptom: the menu is empty of useful actions exactly when the user most needs one. I'll add a call-mode block with the banner toggle (ToggleBannerLabel/ToggleBannerCmd) and end call (EndCallLabel/EndCallCmd). It goes just before the log-out block, so in call mode the unconditional separator now follows End Call, and I'll update the comment to say so. Keeping it a separate block mirrors the existing non-call blocks, which use the same sequential index++.

Whether ToggleBannerCmd, EndCallCmd and their labels already exist on TrayMenuVM, and what the commands do, still needs a look. A test should build TrayMenuVM with a fake IWindowsTrayService, set IsCallModeActive, and call RefreshOptions. It should then assert that the options it receives include the toggle command and an "End Call" entry bound to EndCallCmd.